Inserting a new zone price list entry for a creditor's additional costs currently fails or misbehaves. The insert includes the ID column even though the database generates it. Saving new entries to abaZusatzkostenKreditorZonenPreislisten should work, with the database assigning the ID.

The insert statement for abaZusatzkostenKreditorZonenPreislisten is built once by SqlBuilder.GetSqlInsertString from a ZusatzkostenKreditorZonenPreislistenItem and the table name only. So it probably lists every property as a column, ID included. If ID is an identity column, an insert that names it fails, or at best tries to write whatever default value the item carries. The update statement already passes "ID" to GetSqlUpdateString as the key column and so keeps it out of the SET list. The insert needs the same treatment.

GetSqlInsertString seems to accept more parameters, likely an optional clause or prefix and then a column to exclude. I pass null for the first and "ID" for the second, rather than dropping ID by hand or writing the SQL string myself. I still need to confirm that overload's parameter order and that the insert path reads back the generated ID if callers need it. A test should check that the built insert string does not contain the ID column and that inserting a new item succeeds.